The account screen tests set the grids' refresh rate only when a screen gets hosted, so any test that needs it before then depends on test order. The holding report test also forces the mutual funds option instead of checking the view the report opens on.

Right now `Host` does two jobs. It assigns `Utils.RefrashRate = "1"`, and it builds the form that hosts a screen. So the refresh rate is only set once some test has hosted a screen, and anything that runs earlier, such as `BrokerServerTests.LoginDemo2()`, depends on whatever an earlier test left behind. The comment says the login reads this value from the user's settings, and other tests can probably change it. I'll set it in a class constructor instead. xUnit creates a new instance for each test, so every test starts from the same value, and `Host` goes back to only building the form.

The holding report test ticks `cBMutualFunds` before it waits on `nM4DGVHolding`. That tests a filter the user has to choose, not the report as it opens. I'll drop that line and rename the test `HoldingReport_OpensOnTheTradeableHoldings`, so it pins down that the default view fills the grid with rows. The later assertions still need a look to confirm they hold for the default view and not just for mutual funds.